When a user creates a bill on a consolidation and then opens and closes the fee merge dialog, the job fee list should still show the fees recorded against the job: each fee once, neither missing nor duplicated. That flow has no automated check. A fee booked on the job by another coagent could silently drop out of the grid, or appear twice, after billing and merging, and nobody would notice until the accounts are wrong. I want a UI test that covers this path and fails if the job fee list or the UI error log goes wrong.

The existing UI tests build a scenario through the Steps helpers (new unit, open list, new consol, add jobs, add fee, save) and drive forms through the Ui helpers, which can handle modal dialogs and call private click handlers. None of them covers billing followed by the fee merge dialog and then a look at the job fee grid. That sequence probably reloads or rebinds UGJobFee, which is exactly where a job-level fee could get lost or doubled.

I need a fee that lives on the job rather than on the consol. So I seed a JobBalance row straight into the database through frmMain.webService.UpdateDs2DB: a Payout of FT0001 from coagent CRMC02, 70 RMB, on the new unit. Seeding it this way keeps the test focused on what the grid shows, not on the job-fee entry UI. Then I add an Income fee of 1200 to the consol for CRMC01 and save, so there is something to bill. Inside Ui.Run I register a handler for frmConsolAccountMng before calling UBInvoiceNew_Click. The handler picks the coagent and the RMB money type, saves and closes. I also register a handler for frmConsolFeeMerge that closes it through UBClose_Click before calling UBFeeMerge_Click. The dialog handlers have to be registered before the click handlers run, because those clicks block on the modal forms.

Afterwards I count the UGJobFee rows whose JobID text equals the unit. Asserting exactly one catches both failure modes: a fee that vanishes and a fee that is duplicated. I also assert that Ui.Errors is empty, so that an exception swallowed during the dialogs fails the test. The consol is closed before the asserts so a failure does not leave a form open. Only the test changes here.